Looking up an employee by ID currently throws when the HRM service responds with 204 No Content for an employee it cannot find, because the client tries to parse an empty body as JSON. A missing employee should come back as null, not an error.

Right now the lookup calls GetFromJsonAsync<StaffMainDto> on the employeeinfobyid endpoint. That helper checks the status and then deserializes the body. A 204 counts as a success status, so it goes on to parse an empty body, and that probably surfaces as a JsonException rather than a clean null. The catch only handles HttpRequestException, so that exception probably escapes to the caller.

I'll use GetAsync so I can check the status code myself. On 204 I return null. For anything else I call EnsureSuccessStatusCode, which keeps real failures on the existing HttpRequestException path. Then I read the body with ReadFromJsonAsync. The response goes in a using so it gets disposed. I still need to confirm that the return type is nullable and that System.Net is imported for HttpStatusCode. Tests should check three cases: a 204 gives null, a 200 with JSON gives the DTO, and a 500 still goes through the HttpRequestException handling.